A consolidation only adds up records that already exist in its own tree. A record a member forecast has and the consolidation lacks is dropped, and opening does not rebuild it. The consolidation should be built from its forecasts, by GL code or by name, with any missing sections and records made. Otherwise the totals are incomplete.

The instance GetMappedNode builds the path of names from the node up to, but not including, its forecast. It then walks the other forecast's children at each step, matching names without regard to case, and returns null as soon as a name is missing. That is fine for a lookup. But the consolidation refresh is now driven from each member forecast's records, so it must place a record whose path does not yet exist in the consolidation. A lookup that only returns null cannot do that.

I'll keep the public two-argument method and make it call an internal static overload with an add flag. The path will hold the nodes themselves rather than only their names, so when a step is missing and add is true I can call EntityFactory.CreateEntity with the source node's NodeType and Name under the current mapped node. Intermediate sections get made on the way. When add is false the result is unchanged. The existing match still wins, so nothing is duplicated when names differ only in case. A test should build a consolidation from two forecasts, by GL code and then by name, and check the made records and summed values.